The connector plugin cannot find its settings file when the host loads it. It looks for RepetierServerConnector.json next to the plugin DLL but fails, so initialization throws. The settings should load from the folder where the plugin is actually installed.

Initialize builds the settings path from typeof(ServerConnector).Assembly.Location. That property gives the path of the file the runtime actually loaded. When the host probably shadow-copies plugins, or loads them in a way that leaves Location pointing elsewhere or empty, that path is a cache folder with no JSON next to it. File.ReadAllText then throws before prices or RSConnector are set up. Assembly.CodeBase still gives where the assembly came from, so the file sitting beside the installed DLL is found.

CodeBase is a file URI, not a path. I wrap it in new Uri(...) and take LocalPath so Path.GetDirectoryName gets a normal Windows path with escapes such as %20 decoded. That needs a using for System. I still need to check that install folders with spaces, and possibly a '#', resolve correctly. A test should load the plugin the way the host does, from such a folder, and confirm the prices and url/printer settings are read.